The report generator service has fallen out of step with the models and helpers it relies on. The rest of the service layer now reads a template row's cells as RowCells, orders comparative periods by Order, and fetches link sources and destinations through the cached lookups. This file still uses the older names and lookups, so it no longer lines up with its sibling code and will probably not build. Bring it into line so that template loading, link resolution, formula parsing and comparative-period fallback behave exactly as they do today.

This file still uses the older vocabulary. It checks `templateData.ReportRows.Any(a => a.Cells == null)` before calling `InitializeRows`, and it flattens `a.Cells` in `ConvertNodeToLink` and `ClearUnlinkedCells`. It calls local helpers `GetNodesIdList(a.Value)` and `FindMatches(expression, ...)`. It fetches sources with `GetLinkSourcesByTags` and destinations with `GetLinkDestinations(tableId, periodId)`. In the node-resolution loop it walks comparative periods by `Priority`. The companion partial of this service already uses `RowCells`, `Col`, `x.Value.IsFormula()`, `GetCachedSources` and `DeleteLinkDestinationsOfTemplate`, so this file is the one that is out of step.

The cause is a rename in the shared model and helper layer. A row's cell collection is now `RowCells`, and comparative periods carry `Order`. Node-id extraction and regex matching are probably extension methods now, in the utility extensions that both partials import. Source and destination reads are probably meant to go through cached accessors. I want to match those names, not add aliases or keep private copies of the helpers. Private copies would drift apart again, and a second, uncached path to the same link data would defeat the reason for having a cache.

One edge case needs care. The old destination call took `(tableId, periodId)`, and `GetCachedDestinationBasedOnPeriod` takes `(periodId, tableId)`. Both look like ints, so swapping them would still compile and would quietly return destinations for the wrong key. I will pass `periodId` first. I also need to confirm that `GetCachedSourcesBasedOnTags(existingNodes, periodId)` keeps the same meaning as the old call, so that `missingTags` is still worked out from the tags the lookup returns. I also still need to check whether the cached lookups give a fresh view right after the write in `AddLinkDestinationsForTemplate`. That method deletes and re-adds destinations, and a stale cache there would change results. That needs a look at the cache's invalidation.

The `Priority` to `Order` switch sits inside fallback logic. The loop stops when there are no comparative periods or when `websiteController >= Max(Order)`. Otherwise it moves to the period whose `Order == websiteController + 1`. This only behaves as before if `Order` follows the same numbering `Priority` did: consecutive and starting from the same base. If `Order` has gaps, `FirstOrDefault` returns null, `periodId` falls to 0 and the search ends early. I need to confirm how `Order` is filled in before relying on it.

The cell-type filters stay as they are: `a.Type == ParameterType.ShortLink`, and `existingLinks.Contains(a.Value)` in `ClearUnlinkedCells`. `GetNodesIdList` and `FindMatches` should be pure moves to extension form, with the same inputs and outputs. Other callers of the old helper names in this class, and any mapping profile that fills in `RowCells` from `ReportContent`, still need checking so that `mapper.Map<TableTemplateData>` actually populates the renamed collection. Otherwise every template would fall into `InitializeRows` and lose its saved content.

Tests should pin down several things. A stored template with populated rows should load without being re-initialised. Short-link cells should convert to links, and unlinked ones should be cleared. Destinations for a given table and period should come back under the right key, which catches a swapped argument order. The comparative-period fallback should step through periods ordered 1, 2, 3 and stop after the highest one. Formula operator extraction should give the same operator list as before for a sample expression.